Two scene builders each set up the chat by hand with the same block. That block turns on single-player display, makes the row group with its layout and first row, adds the remaining rows and the input field, and adds the settings' all-off and all-on buttons. The copies can drift apart. The whole chat setup should live in one shared place, so that both scenes build an identical chat.

Today the shared helper ChatRows only adds the rows numbered from 1 up to, but not including, maximumVerticalTextLinesToDisplay, plus the ChatInputField and its inactive TMP_InputField. Everything around it is copied verbatim into both callers. Each copy sets enableInSinglePlayer, creates the ChatGroup with a VerticalLayoutGroupCustom and the first unnumbered ChatPanel, and afterwards fills the chatSettings slot with AllOff and AllOn buttons. The helper is incomplete by itself, because it relies on chatGroup already existing and the first row already being made. That hidden ordering requirement is part of why the split is fragile.

I'll fold the whole sequence into one helper, ChatUi, that takes the SceneKit and a Chat. I'm renaming it rather than growing ChatRows, because it now does more than rows. Both callers shrink to one call. One creates the Chat on the canvas inline; the other passes tb.uiManager.chat after its slots are filled. Within the helper the order has to hold: chatGroup is assigned before any ChatPanel is parented to it, and the unnumbered first panel comes before the numbered loop, so sibling order is unchanged. A test should build both scenes and check that each chat has enableInSinglePlayer set, maximumVerticalTextLinesToDisplay panels in order under ChatGroup, and the AllOff and AllOn buttons under chatSettings.